On the driver entry form, typing a phone number shorter than 7 digits prompts the user to re-enter it, but an 8-digit number draws no warning. Users should be asked to recheck an 8-digit number, so likely typos are caught before they try to save.

The phone box, teltxt, already has a working short-number check: typing "12345" raises "Phone number is less than 7 digits. Do you want to re-enter...", and answering No leaves the text alone. The 8-digit case is probably never reached, either because there is no branch for it or because the length condition is wrong. I plan to fix it in the same handler as the short-number prompt and reuse that dialog style, not add a separate validator. The message text should read exactly "Phone number has 8 digits. Do you want to recheck...". The warning should appear once, when the number reaches 8 digits, and not repeat while typing.

Answering No should keep the typed value. The later Add click must still fail with "Error: Invalid phone number.", turn teltxt red and write no driverinfo row. The existing configuration test should cover that whole sequence: the 5-digit prompt, then the 8-digit prompt, then the rejected Add.